The shortcut-creation routine in SHFileOperatorEx keeps its list of failed paths and its regex for the " (n)" clash suffix in variables named ex7 and pat7. Those names say nothing about what the variables hold, so the error handling is hard to follow. They should be renamed to describe their contents, with behaviour left exactly as it is.

For each path, the loop calls CreateLink with the compiled regex that matches a trailing space, parentheses and digits. If CreateLink throws, the path goes into a list. After the loop, a non-empty list is wrapped in an SHFileOperationException with the StringErrSHLink resource, and FormError shows it unless FOF.NOERRORUI is set. I will rename ex7 to errPathes, since it collects the paths that failed, and pat7 to numberSuffix, which matches the existing comment about " (n)". The pattern and the RegexOptions.Compiled flag stay as they are, and so do the catch-all, the count check and the exception arguments.

Both variables are locals, so only this method changes. Other files are getting the same kind of cleanup at the same time, but nothing here depends on them. Nothing observable changes, so no test is needed for behaviour. A quick build, and one link that fails to create to confirm the error dialog still lists that path, is enough.